Database-type checks across the codebase compare against several different enumerations: one under `WebConnection`, one under `BraneBex`, and one from `SpineUserSetup` with names like `MsSql`. These overlap but differ in names and spelling (`MySql` versus `MySQL`), so the branches that build vendor-specific SQL can drift apart. This query builder, which picks SQL Server, MySQL or Oracle SQL for the employee lookup, should check the configured database against the single shared set of database types now used everywhere. The SQL it produces for each vendor should not change.

The method switches on `WebConnection.BraneBex.GDatabaseType`, with its case labels cast to byte, and picks one of three employee-info SELECT statements. The SQL Server text is shared by two labels, `BraneBex.DatabaseType.SqlServer` and `SqlServerCE`. The MySQL text sits under `DatabaseType.MySql` and the Oracle text under `DatabaseType.Oracle`. Neighbouring files are moving to `BraneBex.GetDatabaseType` with members `SqlServer`, `MySQL`, `Oracle` and `MsAccess`. If this file keeps the old enumeration, the project keeps two vocabularies for the same setting, and that is what I am removing.

I am changing the case labels only. Each SQL body stays exactly as it is, so every vendor still gets the same statement. The labels keep the existing `(byte)` cast because that is what this switch already uses, even though other files cast to int. Whether the cast matters depends on how `GDatabaseType` is declared, and that still needs a check.

The `SqlServerCE` label goes away because the shared set probably has no matching member. If some configuration still sets `GDatabaseType` to the old CE value, this switch will match no case and `sb` will stay empty, so I need to check whether anything still produces that value. The callers of the `SpineUserSetup` enumeration and of `WebConnection.DatabaseType` in other files need the same treatment.

A test should set `GDatabaseType` to each of SQL Server, MySQL and Oracle and confirm the produced text. Each should still end with the `Where empinfo.Emp_code =?` filter. For SQL Server, the text should also keep the `user_info` LEFT JOIN.